When a MEM file is opened, the row count comes out one too small. An array variable with N elements reports only N−1 rows, so the last element is never displayed. The row count should equal the largest array length, with a minimum of 1, so that every array value is visible.

ReadFile walks the 32-byte variable headers and, for array variables, fills column.array with the elements. It then sets maxi to Convert.ToInt32(column.value) - 1 whenever that is larger, and that maxi becomes countRows. The doc comment even says "largest array length minus one". If column.value is the element count, this is an off-by-one: the viewer treats countRows as a count, not a last index, and drops the final element. I fix it at the source by tracking the full length, not by adding one wherever countRows is read. Everything that reads countRows probably expects a count, so patching each consumer would scatter the correction.

The minimum of 1 still has to hold when there are no arrays or an array is empty. I also need to check other code that may have compensated for the old value with a +1 or a <= loop bound, since that would now overrun. A test should load a file with an array of known length N and assert countRows equals N, assert a scalar-only file gives 1, and confirm the last element can be read.